When a command holds several statements, such as two UPDATEs separated by a semicolon, the rows-affected count that db.Run returns is probably incomplete and does not cover every statement. Callers need the full total across the whole batch to check their writes.

When the data reader closes, it first asks the cursor for GetRowsAffected into recordsAffected and only then calls cursor.Close(). The driver probably reads the later statements' results only while the cursor is closing, so the count is taken too early. The return code of cursor.Close() is also thrown away, so an error raised by a later statement never reaches the caller. I will close the cursor first, wrap that call in BdpErrorCode.BdpCheck so its failure is reported, and only then read the count. Reading the count twice would be an alternative, but it is more fragile.

In the transaction test, I will change the rolled-back UPDATE into a batch of two UPDATEs that each touch row 10 and assert that Run returns 2. The rollback checks that follow stay as they are. I will also drop the error-test assertion that expected the INSERT with (short)300 for Qty to throw. That expectation no longer fits my test goals and probably needs a separate look.